The tag grid control's code has picked up many throwaway local variables. A value is stored in a temporary only to be returned or passed straight on in the next line, and in one place a boolean is wrapped in a redundant `? true : false`. This noise makes simple methods harder to read than they should be, and it hides the places where a local actually matters. The same pattern shows up in the grid's custom cell classes. I want these spots tidied so each method reads plainly. Nothing the user sees in the grid should change.

This is a readability pass over the tag grid, so behaviour has to stay exactly as it is. There are several kinds of temporaries to remove. The row-based `getGridTag` overloads assign `DataBoundItem as IGridTag` to `retVal` and return it on the next line. The tag-lookup method near them does the same with `_gridTags.Where(...).FirstOrDefault()`. `ActiveGridTags` fetches `gt` only to add it to the list. The `tagCalculate(int)` and `tagValidate(int, bool)` overloads fetch a tag into `gt` and forward it. The cell-value-changed handler and both validate toolbar handlers copy `_autoCalculate` into `doCalcs` before passing it along. The paste routine stores the result of `Convert.ChangeType` in `o` before assigning it to the cell. In each case the temporary is used once and right away, so inlining it changes neither order nor outcome.

The copy loop calls `gt.Copy(gt == gts.Last() ? true : false)`. The comparison already yields a bool, so the ternary adds nothing, and I'll pass the comparison directly. The nearby comment says only the last tag of the selection gets `true` and that the reference match happens exactly once. That still describes the code after the cleanup, so the comment stays.

The save-project path needs the most care. Today it reads `ProjectID` once into `i`, checks `i <= 0`, and builds the key from `i`. Inlining means reading `ProjectID` twice, once for the guard and once for `Project.GetKey`. That only matters if the property could return a different value between the two reads or has side effects on read. It probably is a simple accessor, but I should check its getter before relying on that. If the value could change mid-method, I would keep the local instead.

Some locals I'm deliberately keeping. `validateSelectedOnly` in the two validate click handlers names an otherwise bare boolean argument, so it documents intent at the call site. The `retVal` pattern for getters could go further: `ActiveGridTags` could become a LINQ `Select` over `indexes`, and `Where(...).FirstOrDefault()` could collapse into `FirstOrDefault` with a predicate. I'm holding back on those because they are a step beyond "remove the pointless temporary" and would mix two kinds of change. The paste case needs a quick look. `ChangeType` throws before any assignment happens, so text that cannot be converted still beeps and leaves the cell unchanged, as the comment there says.

The same cleanup belongs in the custom cell classes. Their `OnEnter` overrides copy `this.DataGridView` into `dgv` just to call `BeginEdit(true)`, so that call should go through `this.DataGridView` directly. The explanatory comment in one of them should be kept. One cell class also reads `Parameter.Value` into a local `val` that is never used. Dropping it is fine as long as the `Value` getter has no side effects, which I'll confirm.

Since nothing is meant to change, tests should pin down the behaviour these methods already have. Saving with a `ProjectID` of zero or less should return without touching the repository. Copying a multi-row selection should call `Copy(true)` only for the last tag. Pasting text that cannot be converted should leave the cell value as it was, while the other cells still receive their values. Editing a cell with auto-validate on should pass the current auto-calculate setting to validation, and with auto-validate off but auto-calculate on it should run the calculation path. Entering one of the custom cells should still start editing with the text selected.